When certificates are searched on the IC card, the conditions from the first search stay in force afterwards. A narrow first search, such as one for a subject that does not exist, makes later broader searches come back empty. Each search should honour only its own conditions.

Today initCard saves the condition it is given in m_cardCond, and getCertList then drops any candidate that fails either the current cond or that saved m_cardCond. The card is opened only once, so whatever condition opened it keeps filtering every later search. The saved one is probably built from the first GetCertList call. If that first call asks for a subject nobody has, a later call with no subject filter still returns nothing. The fix is to drop the stored field and filter only on the cond passed to getCertList. I will leave initCard's signature alone, still taking cond, so callers don't change. Its comment will say that conditions now go with each search.

The test should first search the JPKI card with CertSubject set to a non-matching value and expect zero results. It should then clear CertSubject on the same assist object and expect the one card certificate. That shows the first search no longer narrows the second.